The maximum relative temperature correction field rejects 0. The user sees a range message that lists 0 as the lower bound, and the minimum limit field does accept 0. The maximum field should accept 0 through 199.99 inclusive, so that it matches its own message and behaves like the minimum.

Right now, both the Return-key handler for Tb_Temperature_MaxRelativeTempCorrection and the second validation path use an XOR of two tests: "value <= 199.99" and "value <= 0". At 0 both tests are true, so the XOR is false and zero is refused. The existing comments even say so, and point out that this contradicts the message and the minimum limit. Changing the second test to a strict "< 0" makes the window 0 <= x <= 199.99. Values above 199.99 still fail because neither test is true. Negative values still fail because both tests are true.

I'm keeping the XOR form and only fixing the boundary rather than rewriting it as an explicit range check, so each copy stays a one-operator edit. The same pattern probably exists in every form variant, so each copy's condition and comment needs the same fix. A test should check that 0 is accepted, 0.01 and 199.99 are accepted, and 200 and negative values are rejected.